When one board item has already finished upgrading on the clock, and the player then starts upgrading a second item and pays gold to finish it now, the accounting goes wrong. The upgrade button seems to carry over its wiring from the earlier upgrade, so the finish-now press probably does more than it should, for example charging the item's cash price a second time. Finishing now should cost only the shown gold. Money should drop exactly once, by each item's price, and Continue should still lead to the next level.

The current theory test opens a stall with 5000 money and 20 gold. It presses the stall's main item, starts its upgrade, reads the finish-now gold cost, and presses the button again to finish now. It then checks gold, the item's level, the UpGrading flag, and that the notification was cancelled. That path starts from a clean button, so it never covers the case where buttonUpgrade was already used for an upgrade that finished by waiting. I suspect that earlier use leaves a handler attached to the button. A later press can then fire both the finish-now logic and a leftover purchase, which would take cash twice.

To reproduce this, I extend the data with a first item, its cash price, and its build time in minutes: Fan at 500 for 1 minute, and Decoration or Statue at 1000 for 5 minutes. The test upgrades that item, waits minutes times 60 plus 5 seconds so it completes on the clock, closes the info panel, and asserts its level is 1. Then it clears NotificationManager.Scheduled and resets Cancelled, so the earlier notification cannot leak into later state. For the second item, I read cashShow before buying so the expected price comes from the UI rather than a hard-coded number. After finish-now, Money must equal 5000 minus the first price minus that cash, and Gold must equal 20 minus the entry cost minus the finish cost.

I keep this test focused on the double charge. The level, UpGrading and notification checks for the finish-now item probably belong in a test that runs from a clean button, and I still need to confirm such a test exists. The fix itself goes where the button's listener is set up, so that each upgrade starts from a clean button rather than adding another handler. The Continue step and the scene check stay as they are.